In the settings window, the colour drop-downs for telop colour, comment fore colour, comment line colour and the two comment back colours come up empty. There is nothing to pick, and a saved colour index has nothing to select. Each list should show visible colour swatches whose positions line up with the stored index, so the saved colour shows as selected.

The constructor already fills comb_center_button from a list of items and then builds the two font lists. The colour combo boxes get no items, so a stored SelectedIndex has nothing to point at. The colours themselves live in BrushColor: ForeColors and BackColors, probably arrays of RGB byte triples. The simplest fix that keeps saved settings valid is to walk those arrays in order. Each entry becomes one item in the matching combos, so index n in a list is BrushColor entry n. Telop, comment fore and comment line colours use ForeColors. Both back-colour lists use BackColors. I'll show each entry as a small rectangle filled with a SolidColorBrush and given a grey stroke, so pale colours still stand out. A small static helper builds these rectangles.

The population has to happen before any code sets SelectedIndex from the stored settings. Whether it does still needs a look. A test should check that each combo's item count equals the length of its BrushColor array, and that a saved index selects the swatch with that entry's RGB.